Opening the notification location screen and leaving it before its map has finished loading and centring overwrites the saved notification area with wherever the unready map happens to point. Leaving early should keep the previously saved latitude and longitude untouched, so users don't lose their area.

Right now OnViewDisappearingShared always writes mapView.CenterCoordinate, narrowed to float, into NotificationsLatitude and NotificationsLongitude before calling the base method. That covers both the set button and the close button. It is wrong when the screen is left before the map is ready: the map becomes ready a message later, so a quick push and pop leaves while the centre is still some default. That default then overwrites a real saved area. The controller already has an isMapReady flag, probably set once the map is centred on the saved location. So I'll guard only the two writes with it. The base call and the unhooking of setButton.Actioned still run unconditionally, because the teardown has to happen either way.

A test should set a known configuration, for example -34.5 and 150.25. It should then push and immediately pop SelectLocationController inside one device run, before the ready message is handled, and assert that both values are unchanged. That test needs the using for SyreTo.Controllers. I'm also correcting the nearby timestamp assertion to compare against UtcNow, which matches its own message.